The power-status read in the view model uses misleading local names. The result of GetDevicePowerStatusAsync lands in a variable called `bytes` and is then copied into `status`, even though it is a status object and not bytes. In the catch path, the `DevicePowerStatusException` pattern variable is also named `status`. A reader therefore meets one name with two unrelated meanings in a single method. I want these names to describe what they hold, with behaviour left exactly as it is, so the revision guards and error classification are easier to follow.

Right now the method awaits `apiClient.GetDevicePowerStatusAsync(...)` into `bytes` and, once the revision checks pass, copies it with `var status = bytes;`. After that it switches on `status.ProviderStatus` to map values like 0 to "online". The name `bytes` is wrong, because the value has a `ProviderStatus` member and is not a byte buffer. The copy line is just noise. In the exception handler, `ex is DevicePowerStatusException status` reuses the same word for the exception. It works because the scopes are separate, but it reads as if the status object and the error are the same thing.

My plan is to bind the awaited result straight to `status` and drop the copy, so the switch is unchanged. The exception variable becomes `statusException`. Its `.Code` checks for "DEVICE_POWER_STATUS_UNSUPPORTED" and for the terminal account and device codes then read clearly. The early return when `LiveSessionRevision` or `PowerOperationRevision` has moved still runs before `status` is used, so order and outcomes stay the same. I also need to check that `status` doesn't clash with another variable in the same or an enclosing scope once the try block declares it. That would cause a compile error, so the build is the first check.

The same cleanup fits nearby code. Tuple fields get real names where code still uses Item1 and Item2, the `typed` pattern variables get clearer names, and misnamed helpers and pattern variables are renamed. None of this changes behaviour, so the existing tests for power-status reads should pass unmodified. Those tests should keep covering three things. A revision change during the request yields a stale result. The unsupported code yields the "状态服务暂不可用" message. The listed account and device codes are treated as terminal.